The Theme page under Profile no longer builds against the shared types it uses. It still refers to an "Auto" theme mode, builds the theme update request and the failure toast with argument names those records don't have, and can't resolve some theming types from its current usings. This blocks the app project, alongside similar drift in other pages. The picker should compile again and behave as before: Light, Dark and System buttons in that order, the saved choice sent to the server in its wire format, and an error toast when saving fails.

The Theme component seeds `_selectedMode` with `ThemeMode.Auto`, lists `ThemeMode.Auto` as the third entry in `_modes`, and maps it to the `ThemePicker_ModeSystem` label. The localisation key already calls it "System", so the enum member it now needs is `ThemeMode.System`. The save path builds `UpdateThemeRequestDto` with the named arguments `ThemeId:` and `Mode:`. The failure toast passes `Message:` and `Link:` to `ToastNotification`. None of these names line up with the records as they stand. The records expect `Theme:` and `ThemeMode:` for the request, and `Body:` and `ActionUrl:` for the toast. `Id`, `Title` and `Type` already match. The page also appears to be missing a using for `GarreLor.App.Shared.Services.Theming`, where some of the theming types it relies on probably live now.

I'll keep the page's call sites and rename to fit the types. I won't put aliases or old-name parameters back on the shared records. Other pages, such as Insights and MyStories, are being brought onto the same `ToastNotification` shape (`Body`, `ActionUrl`, `Type`), so one canonical signature is better than compatibility shims. The mode still goes through `ThemeModeNames.ToWire`, as the comment there explains, so the enum rename doesn't change what the server receives. That depends on `ToWire` mapping `System` to the same string `Auto` used to produce, and I still need to check that.

The order of the mode buttons stays Light, Dark, System, and tab order with it. The default placeholder is still overwritten in `OnInitializedAsync`, so moving it from `Auto` to `System` is only about compiling. The label switch keeps its `mode.ToString()` fallback. The doc comment on `_modes` also refers to `ThemeMode.Auto` through a cref, and I'll update that so the docs don't point at a member that no longer exists. I also need to search the component's markup and any tests for leftover `Auto` references.

A test should confirm that saving with System mode produces an `UpdateThemeRequestDto` whose `ThemeMode` equals `ThemeModeNames.ToWire(ThemeMode.System)` and whose `Theme` is the selected id. It should check that a false result from `PutThemeAsync` shows an error toast with the failed title and body. It should also check that the rendered buttons appear in the order Light, Dark, System.